Resuming a saved stage loses progress. When a player leaves a normal or boss stage and comes back, the board layout and turn come back, but the score restarts at zero and the ball count falls back to its default. In a boss stage, score and ball count also need to survive when the player has hit a 3x3 boom that took out neighbouring bricks and then picked up an item ball. Reopening a stage should bring back exactly what the player had: same score, same ball count, same broken bricks. Losing this undermines the "continue" feature and punishes players for leaving the game.

Right now the turn-end save in PlayController writes only a few things. In normal mode it bumps _turn and saves the best score. In boss mode it writes BossData.Score and the shot start position. StageSaveManager's SaveData carries ModeType, and NormalSaveData carries CurrentLine and the brick list. On load, normal mode restores _turn from CurrentLine. Boss mode restores _bossScore. Nothing holds the ball count, and the normal score has no slot at all. That is why a restart shows the old board but a zero score and a default ball count.

I plan to put BallCount on the shared SaveData base so both modes get it, and add Score to NormalSaveData, since boss data already has its own score. The save goes in the same turn-end branches that already write the turn and boss score, so it happens at a point where the board is settled. On load I take Mathf.Max of the current _ballCount and the saved value rather than assigning it directly. An old save without the field reads back as 0, and taking the maximum means it can never drop the player below the default starting balls. The normal score is assigned directly, because 0 is the right value for a fresh or older save.

One edge case worries me. In the boss stage, a boom breaks several bricks at once, and an item ball adds balls in a later shot. Both need to be in the saved state by the time the turn-end save runs, including the bricks marked broken. The normal-mode test also has to change: its old expectation said score and balls were not saved, and it should now state that they are.

For the boss test, I open A-1 and shoot the middle boom, then hit the item ball. At that point I check BallCount x15, a score of 110, Brick_Red0 and Item_Ball0 inactive, and a brick count of 3. Then I reload the scene in a fresh run and expect the same values. I also want the existing A-1 test to check that Brick_Yellow1's HpText reads 3 on a fresh stage, so the restore path does not disturb the starting hp display.